When the grow timer option is on, a young plant replanted by harvest-and-replant should say on its hover text how long it needs to grow. The existing harvest test should check this, so that a replanted crop reliably shows its remaining time, not only freshly placed ones.

The harvest-and-replant test builds a sapling whose Plant gets grown prefabs, a grow radius and the Meadows biome, then checks that the new plant stands at x 30, that the seeds were used up and that the replant message was shown. It never sets a grow time and never looks at the hover text. So nothing proves that a plant placed by the replant path is seen by the growth timer feature. The fake sapling needs a known m_growTime, and I'm using 3000 seconds so the expected text can be fixed.

After the replant, I turn on Cfg.ShowGrowTimer and let one frame pass. The test should pin two things. First, the player's hover object is the planted game object, which shows the hover really lands on it. Second, GetHoverText ends with a newline and the translated "fmu_ready_in" line with "50:00". The check is on the end of the text only, so the plant's own hover text can stay as it is. The finally block already cleans up afterwards.